The startup test follows the game from sign-in through opening the main UI, but it does not cover the loading view's own progress. A regression where the loading screen fills its bar before the server's CMD_PLAY_GAME reply arrives, or never starts waiting for it, would go unnoticed. The test should also check that the loading view waits for the server and only then finishes its progress.

The test runs the game for 1200 frames at 60 fps and gets the log. It looks up a list of marker strings in that log and asserts that each one appears and that they appear in strictly increasing order. It also asserts that the log contains no "[Exception]". The markers run from "[LoginLogic] OpenLoginUI account tester" through the role and init steps, the air data, the leader's coordinate and the main UI views, and end at "OnApplicationQuit". The loading view's state machine is not part of that sequence, so the ordering between the server reply and the bar filling is never checked.

I am adding two "[LoadingMap] change state to ..." markers. WaitForServerCmd goes just before TaskUIView, ahead of MainUILeftTop, the view opened by the CMD_PLAY_GAME reply. WaitForFinishProgress goes after MainUILeftTop and before OnApplicationQuit. This pins down that the loading view starts waiting before the reply and finishes only afterwards. The exact log text and the claim that MainUILeftTop comes right after the reply still need a check against the loading-map code. If that logging is missing or worded differently, IndexOf returns -1. The check only tests steps[0] >= 0, so a missing later marker would show up only as an ordering failure. I also extend the comment to describe the waiting step.